The operations tests all share one fixed set of database names: the system database is always opstest_kvm and vaults are always opstest_<name>. Setup and teardown drop every database matching opstest_*. As a result, two test runs against the same MariaDB server clash, and one run can drop the databases of another run mid-test. Each test run should use its own database names, and it should clean up only those databases, so that runs can happen side by side and leave each other alone.

Today OperationsServer exposes SystemDatabase as a constant "opstest_kvm". Tests build SQL against it directly, for example "INSERT INTO " + SystemDatabase + ".UserGroup" and the SignaledEvent counts in this job/event test. Vault names are "opstest_" + name, and cleanup selects every schema LIKE 'opstest\_%'. That shared prefix is why concurrent runs collide and why they wipe each other's databases.

I'm moving to a per-instance prefix, "opstest_" plus six hex characters from a fresh Guid plus "_". SystemDatabase becomes an instance property, Prefix + "kvm", and vaults get Prefix + name. Cleanup then matches only this prefix, with the underscores escaped for LIKE. The in-process services read the system database name from configuration, so the constructor also has to set DatabaseConfiguration.Instance().SystemDatabase.Name. Otherwise the services in the test process would talk to a different database than the hosted site does. The early DropDatabases call goes away because a fresh prefix has nothing left over to drop. The temp folder can simply be named after SystemDatabase, since that name is now unique.

Because SystemDatabase is no longer a static member, every test that used the bare name or OperationsServer.SystemDatabase must go through m_server.SystemDatabase. That includes this file's user insert and the SignaledEvent assertions, plus the backup, option and subscription tests. I still need to check that the web.config rewrite picks up the new name. A test should confirm that the backup file names and the SCHEMATA lookup follow the prefixed name, and that teardown drops only this run's databases.